Several names in the NPC code say something untrue about what they hold, and this misleads anyone reading or changing the code. The parameter of ShowVisionRayToTarget is named as if it were a vector, but it is a GameObject. A local in the scream-audio selection is named as if it were an integer, but it is a float between 0 and 1. The name of the field behind CarryingNpc reads like a flag, but it holds a character reference. These names should match what they hold, with behaviour unchanged.

ShowVisionRayToTarget takes a GameObject named targetVector. It returns early when that is null, and otherwise stores it in _rayVisionTarget. In the scream-audio method, rndInt comes from UnityEngine.Random.Range(0F, 1F), which is a float. It is compared against 0.2 for the early return and against 0.6 to choose between the two screams for Male and Female. Both names suggest the wrong type, and that could lead someone to, say, treat the float as a whole number. I'm renaming them to targetObj and rnd. The local stays inside its method, so nothing outside it needs a look. C# callers could still pass the parameter by name, though, so I should search for any "targetVector:" call. The comparisons and branches stay exactly as they are.

In the other NPC class, the backing field _isCarried reads like a boolean, but it holds an NpcBase. Its own doc comment even warns "Despite the name". I'm renaming it to _carryingNpc to match the public CarryingNpc property, and dropping the apology from the comment. The getter and setter keep comparing by reference and setting NeedUpdate on change. The field is private, so any other uses are inside that class. I'll check whether serialization or reflection picks it up by name. No new test is needed. A quick check that the carry state still syncs through NeedUpdate, and that the vision ray still shows, is enough.